When the health check fails, the user sees an error box but nothing about the exception is recorded in the report log. Also, after a report fails to save, the code keeps running as if the save had worked. Failures should be logged, and a failed save should stop cleanly.

The health check runs CreateSectionPrimarySettings and CreateSectionDiagnosticSettings inside a try. Its catch discards the exception and only calls MessageHelper.ShowError. That leaves nothing to diagnose from. The save path already captures ex and calls HealthCheckLogger.Logger.LogToReport with a message, so I'll follow that same pattern. I'll name the exception in the first catch and log it after showing the error, with the message "Exception caught while running health check."

In the save handler, the catch shows ErrorMessageUnableToSaveReport and logs the error, but then control falls out of the try. Anything after the try/finally probably assumes the file was written, such as a success notice or opening the report. I'll return from the catch. The finally block still runs on return, so cleanup there stays in place. A test should check that a thrown exception in either path reaches LogToReport. It should also check that a failed write does not reach the code after the try.